The spoken "share" command uses ShareType values named AllEqually, AllNotEqually and PersonsEqually. These names do not match what the handler does: everyone shares, everyone except the named people shares, or only the named people share. Misleading names make speech parsing and product sharing easy to get wrong. The enum values should be renamed to say what they mean, with no change in behaviour.

When a product is created from speech, the handler looks at the builder's ShareType. If no persons are named, it forces the everyone-shares case. AllEqually switches sharing on for every position. AllNotEqually switches everyone on and then the named persons off. PersonsEqually switches everyone off and then the named persons on. The word "Equally" in these names is misleading, because the code never weights any shares. The real difference between the last two is "except" versus "only for". I am renaming the values to ForAll, Except and OnlyFor. I will not add comments to keep the old names, because the names themselves should carry the meaning.

The switch arms keep their bodies, and the fallback when SharePersons is empty still picks the all-share case. The enum declaration and every other reference need renaming too. That probably includes the speech command builder that sets ShareType and any grammar or tests that use the old names. A test should check three things: an empty person list shares with everyone, Except leaves the named persons off, and OnlyFor turns on only the named persons.